After a bot or the player falls and respawns, the skating loop sound stays silent for the rest of the race. The loop should resume on respawn. The bot test also needs to keep covering jumping and respawning now that Level3 bots jump lower.

Today the looping AudioSource is stopped when a rider falls. The respawn path clears needsRestart and repositions the rider, but nothing starts the loop again. The fix is to play loopAudio in respawn right after needsRestart is cleared, in both the bot controller and the player controller. The alternative is to rely only on Update's volume fade, but that cannot help once the source has been stopped.

The bot test currently races on Level3. It depends on the bot's jump clearing the 0.1 ground margin in a single physics step. Since Level3's bot jumpHeight is dropping from 2 to 1.2, I'd rather not rely on that margin. So I switch the test to Level5, whose jump height of 1.5 still lifts the bot clear, and update the comment to match. After the bot respawns at (0, 1, 80), the test should check that its one looping AudioSource is playing. A rider carries several AudioSources, so I select the one with loop set, using Single, which needs System.Linq.